The motor and creature classes define their supporting types (TEstadoEstaticoDinamico, TipoGiro, TModoAvance and others) nested inside CMotor and CBicho. Any code outside those classes has to spell out the owner's prefix. That ties callers to the class hierarchy and makes the types awkward to share with components that are not motors. These types should be usable as ordinary standalone types, referred to by their plain names everywhere, with the balloon motor, the pedestrian motor and the other motors still compiling and behaving exactly as before.

CMotorGlobo refers to the static/dynamic state type as CMotor.TEstadoEstaticoDinamico in several places. These are the overrides ImpulsoAsumible, BichoImpideMoverme and ConfirmaEstaticoDinamicoAngular, and the two fields m_EstadoEstaticoDinamico and m_AntiguoEstEstDin. The field initialisers already use the bare name. The explicit qualifier only resolves while the type is nested in CMotor. Once it probably moves out to a top-level type, every qualified reference stops compiling, and nothing in this file's logic needs to change.

I am dropping the CMotor. prefix rather than adding a per-file using alias. The bare name resolves both while the type is still nested, because CMotorGlobo derives from CMotor, and after it moves out. The edit is therefore safe whatever order the files land in. An alias would only keep the old spelling alive as clutter. The pedestrian motor gets the same treatment for TEstadoEstaticoDinamico, TipoGiro and TModoAvance. That file is not a CBicho subclass, so for TModoAvance the bare name only works once the type is top level.

The main risk is the overrides. Their parameter types must be the very same type the CMotor base declares, so the base signatures need a check after the move. A second risk is a name clash with some other top-level type of the same name, which still needs a look. Runtime behaviour should not change. A build of the whole project is the real test. Beyond that, a quick check should confirm that the balloon motor still refuses impulses and still copies angle and angular velocity on confirmation.